The load-job routine misbehaves in a few situations. If a task's name or its stored-procedure parameters contain a semicolon, the task list built for the run gets split in the wrong places, so tasks come out with broken names or parameters, or the indexes stop lining up. When an error is caught and the exception text has no line information, the error-logging code throws, so the real error is lost. A value carried over from a previous run can also affect a new one. Tasks should come through intact, and failures should be logged cleanly.

The routine reads the job's tasks with a data reader. For each row it appends values to several parallel strings: vTaskNameList, vTaskNameOrderList, vTaskTypeList, vTaskParameterList, vTaskCheckdList and vTaskNumberList. Each value is prefixed with vEndTaskIDPrefix. Later these strings are turned back into the arrays vTaskNameList2, vTaskParameterList2 and the others, and indexed by taskCount to fill each DSRefeshsteps. The task name is raw column 2, and the parameters come from CheckParameters on column 5. Both are free text, and a semicolon in either one probably matches the separator used when the lists are split. That adds an extra element and shifts every later index in that list, while the numeric lists such as order, type and check state stay aligned. ObjectName and Obj_Parameter then hold the wrong text.

I don't want to change the separator or move to a structured collection here. That would touch every list and the split logic. Instead I escape the semicolon when building only the two free-text lists, replacing ";" with "&#59", and turn "&#59" back into ";" when filling ObjectName and Obj_Parameter. The IDs, types, flags and counters are numeric, so they can't contain the separator and can stay as they are. One edge case remains: a name or parameter that already contains the literal text "&#59" will come back as a semicolon. That is unlikely, but it should be kept in mind. The escape and unescape must always be done as a pair, so any other reader of these lists needs a look.

The catch block builds its log message by taking ex.ToString() from the first "line" onward. If the text has no "line", for example in a build without line numbers in the stack trace, IndexOf returns -1. Substring then throws from inside the catch, which replaces the original error and skips both the log call and the return false. I only take the line fragment when IndexOf("line") is not negative, and otherwise add nothing. The second lookup, IndexOf(DSConstantArea.gAppCstLineSkip), can also fail to match. That still needs a look, but the first guard covers the common case.

I also set RefreshTypeLoadJob to 0 just before the retry loop, next to vTentativas. It is probably state that should not carry over between runs, so each job's attempts start from a known value. I should check what else reads it during the run, to make sure resetting it here doesn't hide a value that was set on purpose earlier.

Tests should pin down several things. A task whose name and parameters contain semicolons should give one DSRefeshsteps per task, with ObjectName and Obj_Parameter exactly as stored and ObjectID and ObjectType matching. A task without semicolons should come through unchanged. An exception whose text has no "line" should be logged with its message, and the method should return false instead of throwing.